ZK PushSDK records report their "valid" flag as "1" or "0" on some devices. Reading the Valid property on such records throws a FormatException and the record cannot be handled. Numeric flags should be read correctly, with nonzero meaning true, and "True"/"False" text should keep working.

Two properties in this file read DataFields["valid"] through Boolean.Parse. My own comment on the first one already says the catch: it accepts only "True" or "False" in any case, so a device that sends "1" or "0" makes the getter throw. I want both getters to accept numeric flags and keep the old text behaviour. Int32.TryParse goes first, and any integer it accepts counts as true when it is nonzero. Anything that isn't a number still goes to Boolean.Parse, so "true"/"FALSE" still work, and garbage still throws as it does now. I'm leaving out a general "yes"/"no" mapping because nothing suggests devices send it.

I'll rewrite the first comment to describe the new rule. The second property gets the same logic without a comment. A missing "valid" key behaves as it does now, because the dictionary lookup comes before parsing and is not changed. Tests should cover "1" → true, "0" → false, another nonzero number such as "2" → true, "True"/"false" in mixed case, and a non-numeric, non-boolean value that still throws FormatException. Each case should run against both properties.